When I step back from the height stage to the inner-points stage while drawing a building footprint, the height is not cleared and the inner outline is not restored as it was. It may even be restarted from scratch. Stepping back should drop the height and resume inner-point editing with the existing points and the cursor-following point intact.

The block that handles leaving Height removes the extrusion working plane. It then resets EditedGeometry.Height to 0 and re-adds the rubber-band inner point, but only when newState equals the literal "Points". The inner-points stage is identified by InnerPointsState elsewhere in this handler, so that test probably never matches when stepping back from Height. I will compare against InnerPointsState instead of the literal, which keeps a single source for the state name.

There is a second problem. The later else-if for entering InnerPointsState removes the boundary rubber-band point and starts the inner list with one point at the cursor. That is right when coming from the boundary stage, but not when returning from Height, where the inner points already exist. The outer condition may not cover every exit from Height, so I will exclude oldState == "Height" from that branch explicitly. A test should step forward into Height and back. It should check that Height is 0, that the existing InnerPoints are kept with one rubber-band point restored, and that the boundary points are untouched.